When one clause in the chart ends in its V2 and another line's O1 belongs after the V2 slot, the chart should widen by a slot. The O1 should sit past the V2 slot, and the HTML report should give the larger slot count.

Loading chart.psdx, removing the infinitive node (Id 19) from its parent (Id 11), and charting again makes line 2 end in V2 at slot 5. The O1 of line 1 then has to go past that slot. MakeChart probably does not account for this. It likely keeps the slot count it derived before and pushes O1 back into slot 5 or earlier. That makes the columns disagree with the verb order. The exact cause in the slot-assignment code still needs a look.

The test should fix two observable results, not internal state. ClauseConsts(2) should read "S:2 V1:3 O2:4 O1:6", which shows O1 goes beyond the V2 slot while S, V1 and O2 stay put. The written chart_Chart.htm should contain "Number of slots = 6". Editing the loaded document directly keeps one fixture file.